In the output window, thousand grouping puts a space right after the minus sign of some negative numbers. For example, -123456 shows as "- 123 456". Negative values should be grouped the way positive ones are, with no gap between the sign and the first digit. This matters because the sign now looks detached in the printed results.

The grouping loop starts at CharPos - 3, which is three characters left of the decimal char. It inserts a space and steps back by three for as long as InsertPos > 0. That bound only stops a space from landing before the very first character. When Value is negative, ReturnVal(0) starts with "-", so a group boundary can fall at index 1. The loop then inserts a space between the sign and the first digit. This happens whenever the count of digits before the decimal char is a multiple of three.

The smallest fix is to make the lower bound depend on the sign: 1 when Value < 0, otherwise 0. I could strip the sign, group the digits and add the sign back, but that means more string handling for the same result. I need to make sure Value really is the number that ReturnVal(0) was formatted from. I will update the comment above the loop to mention the sign case. A test should format a negative value whose digit count is a multiple of three and check that no space follows the minus sign. Positive values should still group as before.